The order entry panel and several other screens reach the application context under different names, so settings such as time-zone conversion and lots-versus-units can be read from different places depending on the screen. Every screen should use one shared application context. This matters because order expiry is converted from local time to server time when an order is sent and back again when it is modified. If the two directions read different settings, the expiry can drift between edits, or quantities can show in the wrong unit. Visible behaviour should otherwise stay the same.

In the order entry panel, all settings access goes through Core2.AppContext.Instance.GetSettings(). Building the modify request converts ExpireTime with ToServerTime, but only when it is neither Utils.GetEmptyDate() nor DateTime.MinValue. Loading an existing order converts its stored expiry back with ToLocalTime, and an empty or minimum date becomes DateTime.MinValue. The same accessor feeds FormatQuantity for orderAmountValue and the IsQuantityInLots check behind StopLossValue. Other parts of the code reach what should be the same context as RssManagement.AppContext or AppHost.AppContext, so there are three names for one concept.

That split is the real problem. The Builder code already notes that ToLocalTime and ToServerTime must use the same session settings and cache, or the time drifts on each edit. The order panel's expiry round trip has the same need, and it holds only while both directions and every other screen read one context. I am pointing each call site directly at Charting.AppContext. I am not keeping forwarding aliases or adding a wrapper, because aliases would leave several spellings for readers to reconcile, and a wrapper would only add a fourth name.

This file declares namespace OrderEntry, and it already qualifies the session as global::Charting.UserSession. I probably need to check that a bare Charting.AppContext resolves to the intended type and is not captured by some nested Charting namespace. If it is ambiguous, the global:: prefix should be used to match. The empty-date and MinValue pass-through has to stay exactly as it is, so that "no expiry" is never shifted by a time-zone offset. The lots-versus-units branch also needs the same settings object as the formatting call. Some call sites guard against a null Instance, such as Builder and the null-conditional in the screens code, while the order panel does not. Switching the name should leave that as it is, as long as the new accessor is set up before the panel loads.

The remaining references to Core2.AppContext, RssManagement.AppContext and AppHost.AppContext need a project-wide search, since several other files use them. A test should set an expiry in local time, send the modification, reload the order, and confirm the displayed expiry matches. It should also check that both the empty date and DateTime.MinValue come through unchanged. Finally, it should switch IsQuantityInLots and confirm that the amount text and StopLossValue follow it, using the product multiplier in units mode.